Set-Cluster's obsolete DrsMode and VsanDiskClaimMode parameters queue an obsolete-parameter warning on every bind, but each call relies on whatever RegisterObsoleteWarning does by default. Those defaults can shift under the cmdlet. Both call sites should state the warning's behavior explicitly, so the deprecation notice stays a plain warning and the bound value still takes effect.

Today the DrsMode setter calls RegisterObsoleteWarning with only the Core_SetCluster_DrsMode_Obsolete string. It then casts the value to DrsAutomationLevel and marks _drsAutomationLevelSpecified. The VsanDiskClaimMode setter does the same with its own string, after storing the value and setting _vsanDiskClaimModeSpecified. The comments say the warning is queued on every bind and the value is still sent to the server. That is the behavior I want to keep, and a one-argument call leaves it up to the base cmdlet's default. I'll pass false as the second argument at both sites so the intent is explicit. I still need to check the RegisterObsoleteWarning signature to confirm that false gives the non-blocking, warning-only path the comments describe, rather than assuming it.

I'll also add an alias for VIObjectInterop from the ViCore Interop V1 namespace. Other parts of this file probably use it, and I need to check for a clash with any existing name. A test should bind each obsolete parameter and check two things: exactly one warning with the right string is queued, and the DRS automation level or disk claim mode still reaches the server request.